Three methods on this service client have names that do not describe the calls they make. BindIdCard actually sends a face and ID card comparison. SaveExceptionRule saves exception information. ExportBusinessTable fetches a handling history window. Callers looking for these operations cannot find them, and the misleading names invite misuse. The methods should be named for what they do, and the doc comments should agree with the names.

Each of these methods builds a BsDefaultClient on apiurl and runs client.execute with a typed request. The first checks the result code: anything other than "00" becomes a BizException, with the raw code kept in the exception's Source. SaveExceptionRule makes no result-code check. ExportBusinessTable has only a generic Exception clause, which also lets a BizException through to be rethrown. The trouble is the names. They name the wrong operation, so someone reading the call sites gets the wrong idea. The response types, SmzRxsfzBdResponse, SmzJhxtSaveYcxgzResponse and SmzJhxtCkbjYwbldcResponse, are unclear, so they don't help anyone looking them up.

I am renaming to CompareFaceWithIdCard, SaveExceptionInfo and GetHandlingHistoryWindow. I'm also fixing the summary on the first so it describes the comparison, not a bind. I am not adding aliases or keeping the old names, because a second entry point with a wrong name keeps the confusion going. The bodies stay as they are, so the error handling and return values do not change. Every call site in the other files has to be updated. The build will catch any I miss, though reflection or string-based lookups probably still need a search. A test only needs to show that each renamed method still forwards the request and keeps its existing exception behavior, especially the "00" check on the comparison.